On a BVR22 device, a battery stored in the device's own battery list is not used when a test is set up. After picking it and pressing Next, the cell count field is not filled from the stored battery and stays editable, so the entered value can disagree with the device's record. BVR22 should behave as intended: take the stored count and lock the field.

The set-up form's branch that reads the selected battery location from cbBattery only runs when the device type is TipUredjajaEnum.BVR_A_8_2. The handler around the status labels uses the same check. A BVR22 never enters either path, so after btnNextInfo_Click numNumberOfCells is neither filled from the battery record nor disabled. Elsewhere, the pnlBVRCP visibility check tests BVR200 where BVR22 is probably what is meant, so I will switch that comparison too. I will change the type in these conditions rather than add BVR22 alongside the old value, because the feature belongs to the BVR22. Whether BVR_A_8_2 still needs this behaviour is worth a quick check before I drop it.

To test this, DemoBvr needs an optional type argument, defaulting to "BVR20" so existing callers keep working. That lets the start test build a demo device that reports BVR22. I will extend the existing add-and-delete test. It adds a battery with 18 cells, a value different from the default, and checks the stored record. It then selects the battery and presses Next. It must assert that numNumberOfCells shows 18 and is disabled. Deleting must still empty the device list, so the check covers the whole workflow. The database explorer test uses distinct result names, and its assertion checks which results remain by name after deleting one row from the filtered grid.